The filter pills on the Uninstaller page do not work. They show no label and no count, the active filter is never highlighted, and clicking a pill does nothing. The pill bindings have to follow the filter item's current property names so that users can see and switch filters again.

CreateFilterPill builds each pill in code and binds it by string path. The "on" class is bound to IsOn, the button command to Command, the name text to FilterLabel and the count text to ItemCount. The filter item type, probably FilterPill given the ItemTemplate, appears to expose On, Pick, Label and Count instead. String bindings fail quietly, so the result is a blank, inert pill with no compile error to flag it. The same page is also being moved to other names elsewhere, such as UninstallerFilters, Finished, Footer and DoneCommand, so this is one part of a wider realignment.

I'm keeping the string bindings and only changing the paths, because the whole page builds its bindings this way and changing binding style is out of scope. I'll update the comment about the "on" class to say On. I still need to confirm that Pick really is an ICommand and that Count has a value that displays well as text. A test should render a pill against a sample item and assert that the label and count text appear, that the "on" class follows On, and that clicking the pill invokes Pick.